Across the game's test suites, tapping a key is written out by hand as press, step, release, step. Some test classes keep their own private copy of the same key-tap helper. This is repetitive and easy to get subtly wrong. Tests should tap a key the same way everywhere, through a single shared helper.

In the level pause test, Escape is tapped twice with the full sequence: Engine.PressKey, Engine.Step, Engine.ReleaseKey, Engine.Step. The same line recurs in the save, map, end and Licht boss tests. MenuTests and PowerTests each define a private static Key(KeyCode) with exactly that body. Several copies of one four-call idiom can drift apart, for example if one copy forgets a Step.

I'll use Press(KeyCode) from the GameTest base, since every one of these classes inherits from it. I'll make sure it keeps the exact sequence, with one step held and one step after release, so pause toggling, the 0.5 s back debounce and the pad-button menu tests still see the same frames. Then I'll delete the two private Key helpers and point their call sites at Press. The existing assertions should pass unchanged, which shows the behaviour is the same. Other test files may also need a check for leftover copies.